Several path and help requests currently have nowhere to go. The client and window configuration files end up in the roaming profile, though they belong with the local data. OpenStreetMap map tiles have no cache folder of their own, unlike Bing tiles. The user controller store has no root folder. The help, site and forum entry points have no addresses in the installation. Each request should resolve to a defined local location, or report plainly that nothing was opened.

Right now the store-root switch maps UserPath together with AppData, so UserPath resolves to ApplicationData plus "ObvaTo". Local resolves to LocalApplicationData plus "ObvaTo". The configuration files are written straight into the UserPath root. The programs probably create that root at start through VspFormCommonHelper.CreateUserPathIfDontExist, and that creation should go to the same local folder. I'll still look at that helper. I'm moving UserPath under the Local case rather than adding a separate folder, so both share one root. I'll note the reason in a comment, because the grouping isn't obvious. Configuration files already in the roaming folder won't be found after the move, so I need to check whether anything reads the old location or should migrate it.

The new userController store value goes in the same local group. If I left it out, it would fall into the default branch, and I don't want it to depend on IsWindows. Its lowercase name doesn't match the other values, and I'm not sure why. I'm keeping it as the enum declares it. The new OSTileCache path becomes Cache/OpenStreetMap, next to Cache/Bing. Without that case it would hit the default branch and become a bare "OSTileCache" folder.

The web help, site and forum helpers have no addresses to open. Each one returns false, so callers can tell that nothing opened, and no URL gets invented.

Tests should check that UserPath, Local and userController all resolve to LocalApplicationData plus "ObvaTo". AppData should still resolve to roaming. OSTileCache should give Cache/OpenStreetMap, and all three web helpers should return false.